The test helper's comments say "once a session" for statics and Translate.Init that actually run once per app launch. "Session" has a different meaning elsewhere in the game, so these comments mislead readers about lifetimes. The wording should say "launch" consistently.

The helper that starts the game's stores for tests has two comments that describe lifetimes. NewPrefsFile gives each test an empty PlayerPrefs file and resets the statics "as at launch", yet its comment calls them "once-a-session" statics. The startup routine keeps the loaded words for the whole process, guarded by Translate.Exists("ldtitle"), and its comment says Translate.Init runs "once a session". "Session" probably means something narrower in the game, such as a play session. If so, a reader could assume these values are reloaded more often than they really are, which matters when reasoning about state shared between tests.

The fix is wording only: "launch" replaces "session" in both comments, and the logic stays as it is. The guard on Translate.Exists already matches a once-per-process lifetime, so nothing about behaviour changes and no test needs to cover it. Other comments using the same term elsewhere in the project still need a look so the vocabulary stays consistent.